The method that loads plugin modules in the activity runner keeps its result in a local named `mods`. The abbreviation reads poorly beside the fully spelled `DotNetModules` it holds. Please give it a clear, spelled-out name so the loading code is easier to read and maintain. Behaviour must not change.

The method builds a plugin path one level up from the base directory under "bin" and opens a `SimpleAssemblyResolver.UseBaseDirectory` scope on it. Inside that scope it materializes `programPlugins.DotNetModules` into a `List<IDotNetModule>` before the scope ends, then returns the list. The only problem is the local's name: `mods` is a terse abbreviation, and `modules` matches both the property it comes from and the element type. I'll rename the declaration, the assignment inside the `using` block, and the return.

I am keeping the variable declared before the `using` block rather than moving the declaration inside or returning straight from inside the scope. The existing comment explains that the list must be materialized before the resolver scope ends, and the current structure makes that ordering easy to see. Nothing else references this local, since it is method-scoped. No new test is needed because behaviour is identical. The existing plugin-loading coverage just needs to keep passing.